Several methods in this structural-model code are hard to read because their names do not say what they hold. The name-inheritance map is called a directory list, locals have names like ws, sa, ge and gmp, and in nearestCompatibleElement the parameter named node is really an element number to skip while N3 is the node index. Its comment repeats the confusion. I want these names to describe their actual roles so the search and lookup logic can be followed and safely maintained. Behaviour, call signatures by position, and results must stay exactly the same.

The code works, but the names mislead. MaterialInherit keeps a Dictionary called directories that maps one name to the name it inherits, and its add and inherit methods take bare parameters a and b. loadDictionary builds into a variable called ws, reads through a StreamReader called lines, and splits each line into sa. The same ws name appears again in nearestCompatibleElement as the last element index. None of these names tell the reader what the value is, so every reader has to trace each one back.

The worst case is nearestCompatibleElement. Its parameter node is compared with structElem.Number to leave out one element, while N3 is compared with NodeIndices[0] and NodeIndices[1]. So the parameter called node is really an element number, and the actual node index has an opaque name. The comment even says the element "numbered like the given node value" is excluded, which reads like a bug. I will rename them to excludedElem and node but keep their positions, third and fourth. That way every positional caller still passes the same values in the same slots. Swapping the order to match some "natural" sequence would silently break callers, so I will not do that. Any caller that uses named arguments would break on the rename, though, so I still need to check the call sites. The locals ge and newStructElem become nearest and structElem. I will also shorten the fully qualified return type to StructElem, because the body already uses the short name.

Elsewhere the changes are the same kind of cleanup. In plotFromLayers, ge and gmp become structElem and stored. In select, the parameter sData is copied straight into a local groupName, so I will name the parameter groupName and drop the copy. Reassigning a string parameter when the user picks a group behaves just like reassigning the local did. st becomes type, which is a legal C# identifier, and sLC becomes group. The InterpretOptions instance iw becomes dialog.

A few small simplifications do not change behaviour. The comparisons "IsTiny(...) == true" and "bFlip == true" become plain boolean tests. System.IO.File.Exists becomes File.Exists, since StreamReader is already used unqualified and the namespace is probably imported. Before relying on that, I should confirm that no other type named File from another imported namespace makes the short name ambiguous. I am deliberately leaving the logic alone: the 45-degree limit, the continue after an exact start match, the single flipElem on the chosen element, the toLower index swap in loadDictionary, and the lower-case, trimmed, ASCII key normalisation.

The risk is the same for every rename: a missed occurrence, or a new name that shadows an existing one. Inside nearestCompatibleElement, the old node and the new node mean different things, so every use has to be checked. The exclusion test must use excludedElem, and both NodeIndices checks must use node. Getting one of those wrong would compile cleanly and change results.

Tests should pin down the current behaviour. In nearestCompatibleElement, the element whose number equals the third argument must never be returned, and candidates must share the fourth argument as a start or end node. An end match must set bFlip and flip only the chosen element. In MaterialInherit, inherit must ignore case and outer spaces and return an unknown name unchanged. loadDictionary should swap key and value when toLower is false and skip blank and '#' lines. select with an unknown group name should still build a temporary list.